The hand-written serializers for GetRatingsByFilterRequest and its FilterType, KeyType and OrderType enums do not build against the ProtoBuf library we use. Every varint field header refers to a wire type named `Varint`, and the library probably spells that member differently. The same wrong name appears in several sibling serializers. I want these serializers to compile again and to keep producing exactly the same bytes on the wire. Nothing else about the encoding should change, because clients and the server must stay compatible.

Right now the request writer emits up to four optional fields: filter, limit, order and key, each guarded by its own `...Specified` flag. The three standalone `Write` overloads for FilterType, KeyType and OrderType each emit field 1. All of these call `ProtoWriter.WriteFieldHeader` with `ProtoBuf.WireType.Varint`. The enum writers check each value against the known members before writing. The limit is written with `WriteInt32` with no range check.

The failure comes from the name, not the logic. The library's `WireType` enum probably calls wire type 0 `Variant`, not `Varint`, so every one of these references fails to resolve. I still need to confirm that spelling against the library version the project references. The fix is to use the library's actual member name at each call site. I considered casting `(WireType)0`, or adding a local alias for the wire type. Both would hide what the header means and would differ from every other serializer in the project. Using the library's own name keeps the generated-style code readable and consistent.

The encoding itself must stay the same. The header value is still `(field << 3) | 0`, so for example field 1 gives 8, whichever name the source uses. The bounds checks also stay as they are. FilterType still accepts 0 to 2, OrderType accepts 0 and 1, and KeyType accepts only 0. A negative limit is still sign-extended to a ten-byte varint. For the enum fields, the header is still written before the switch runs. An out-of-range value therefore throws with the header already in the stream, which is the same behaviour as before.

The same misspelling runs through other serializers too, so they all need the same rename. These include the packed ids writer and reader, where `ProtoReader.HasSubValue` takes the wire type as well. They also include the group_id and status writers and the AmpMatch and player-entry writers. A project-wide search for `WireType.Varint` should find the rest. Separately, the Status enum members now use different names in one reader. That mapping needs its own check against the enum definition and is not just a spelling fix.

For tests, I would pin the exact bytes for a fully specified request. Field headers 8, 16, 24 and 32 should each be followed by their values, and unspecified fields should be left out. I would round-trip each enum value through its `Write` overload and the matching reader. I would also assert that an out-of-range FilterType, OrderType or KeyType still throws, and that a negative limit still encodes to ten bytes.